The Astra enumerator still checks for the old VideoSourceStatus names NotOperational and NotRunning when it decides whether to throw away a freshly created source. The status set is being renamed across the video-source code, so this check has to use the new names. Otherwise the enumerator stops compiling, and broken sources could be handed out to callers.

Right now, when a device's connection string has no source in sourcesByConnectionStringMap yet, the enumerator builds a new AstraVideoSource and passes it by ref to DestroyErroneousSource. That method leaves a null reference alone. If the source's Status is NotOperational or NotRunning, it disposes the source and nulls the reference, so the caller skips it. Elsewhere the status names are moving to the new VideoSourceStatus set, with values such as Ready, Initialized and Unknown. The Astra source itself now ends in Unknown after Dispose. So the check has to map onto Error and Unknown.

I only swap the two enum values, and the comments at the call site and in the summary get the same names. The null guard, the dispose-and-null flow and the map lookup stay as they are. One thing still needs a look: whether a freshly constructed AstraVideoSource ever sits in Unknown for a legitimate reason. If it does, it would be discarded. A test should pin down that a source in Error or Unknown is disposed and never returned, and that a source in Ready or Initialized comes back.